Our partial-update contract models record which fields a client actually sent, but each API version does it differently. Some use one helper with a per-class name list, one uses a differently named helper with its own field list, and one uses single-letter names nobody can read. This makes the models hard to maintain and hard for shared code to inspect. Every partial-update model, including the Active Directory configuration and user account updates, should report assigned fields the same way, through the standard .NET property-change notification keyed by property name. The existing semantics must hold: assigning null or an unchanged value still counts as sent.

Today every setter in these update models stores its value and then calls a tracking helper with a constant that names the field. In this file that is AddSetProperty(PropertyName.X) for ActiveDirectoryId, SID, LDAP and Username, and in the second class also for Id and Deleted. The V2 models call SetAsUpdated(Field.X), and the public V1 model calls c(a.X), whose meaning is unclear from its name alone. Each shape carries the same idea: the setter records the assignment itself, regardless of value, so a null Id or a false Deleted is still distinguishable from "not sent".

The problem is the fragmentation, not the behaviour. Three call shapes and several parallel name lists must stay in sync with the property names by hand. Anything downstream that wants to know which fields were set must understand each base class's private bookkeeping. The standard PropertyChangedEventArgs carrying a property name is a shape the whole .NET ecosystem already understands, and nameof ties the recorded name to the real property so a rename cannot drift.

I could keep the enums and merely rename the helpers to one common name. That would still leave a hand-maintained list per class, and it would not give observers anything standard to subscribe to. So every setter will raise OnPropertyChanged(new PropertyChangedEventArgs(nameof(Prop))), and each file needs a using for System.ComponentModel. The base classes, PartialUpdate in V2 and whatever the V3 and V1 models derive from, probably need a protected OnPropertyChanged that both raises the event and feeds the existing "set properties" record. Otherwise the partial-update logic that reads that record stops working. I still need to check those base classes and every consumer that queries by PropertyName or Field values. They must now match on string names, and the enums may become dead and removable.

The edge cases I must preserve are the ones the comments spell out. Assigning null to Id counts as set. Deleted being nullable separates "absent" from an explicit false. Assigning the current value still counts, so OnPropertyChanged must not compare old and new values the way many INotifyPropertyChanged implementations do. Deserialization through Newtonsoft goes through these setters, so fields absent from the JSON must stay unrecorded. Required properties such as ActiveDirectoryId with Required.Always behave as before.

Tests should pin these down for each model. Deserializing a payload with only SID marks only SID. An explicit null for LDAP or Id is marked. Setting a property to its existing value is still marked. A PropertyChanged subscriber receives exactly the nameof string of each assigned property. The downstream partial-update application should produce the same results as before across the V1, V2 and V3 Active Directory configuration and user account models.